Our test base lets a test build single components in isolation, but nothing can bring up the whole game the way the scene does. So the facade, the module stack, the audio and the server proxies cannot be exercised end to end. Tests need three things: start the game from its scene prefab, watch which PureMVC notifications go out, and read what the game and Fabric write to the console. State from one test must not leak into the next.

Today SceneTest resets the engine in its constructor and offers Make and Add for single components. That is enough for view-level tests. It is not enough for tests that need the running application: the facade with its proxies and mediators, MainContainer, and the audio layer. The Main prefab wires these up on its first frames. So I want a StartGame helper that instantiates Resources.Load("Prefabs/Main"), steps the engine twice so Awake/Start-style setup runs, and hands back MainContainer._instance. Two steps is my guess at the minimum, and it still needs a check against whatever the prefab defers.

To observe behaviour I could poke into proxies, but notifications are what the game actually communicates with. A small Mediator subclass can list the requested names as its interests and collect every notification it receives. Registering it on ApplicationFacade.Instance and returning its list lets a test assert on what was sent and in what order. Its name includes the joined names, so probably two recorders with different interests can coexist. For logs, redirecting Console.Out around an action is simplest. Restoring it in a finally keeps a throwing test from hijacking the output for later tests.

Isolation is the edge case. AudioComponentInfo.componentInfoByEventNameDict is static. A second StartGame would probably find stale entries from the previous game unless the constructor clears it alongside Engine.Reset(). Whether the facade singleton itself is reset between tests still needs a look. Tests should pin down that the prefab registers ModuleStackProxy and MainMediator, and that it plays the loading music.